The guide-step saves in ProductFactory pass bare integers (2, 3), as do nearby ShowGuidePanel calls. Nobody can tell which tutorial step a number means, and renumbering steps breaks things without any warning. Guide steps should be referenced by readable names, so tutorial progress stays correct and reviewable.

Right now the upgrade handler calls GuideLogic.SaveGuideData(3) and the unlock handler calls SaveGuideData(2). Each handler hides the guide panel first and then calls BattleData.instance for the pipeline at _index. The numbers only mean "factory upgrade step one" and "factory unlock finished" if you already know the guide table by heart. BattleData and TransferPipeline have the same problem with ShowGuidePanel(1) and ShowGuidePanel(5). I'm switching these to named values: GuideStepDefine.factory_upgrade_one and factory_unlock_finish here, and GuideIndex.StartGuide and Transfer for the panel calls. Saving a step and showing a panel are different concepts, so they get separate groups of names rather than one shared set.

The main risk is a silent renumber. Each name has to resolve to exactly the integer it replaces (3, 2, 1, 5). If GuideLogic's parameters become enum-typed, I need to check its other callers too. A test should confirm that tapping upgrade and unlock still stores the same saved guide step values as before, so existing player saves keep working.